The C++ language service is reached through unclear names: the add-in accessor `k3` and the preprocessing call `n2`. There are also two accessors that appear to return the same service. Callers such as the debugger's expression preprocessing should reach it through one clearly named accessor and readable method names, so the code is easier to follow and maintain.

PreprocessExpression in DebugStackFrame fetches the language service through ObraVikAddIn.k3(). It returns null if the service is missing, otherwise it may adjust the expression and then hands it to n2 along with sourceFile and sourceLine. Those names say nothing about what they do. Other callers reach the same service through ObraVikAddIn.GetCppLanguageService(), which probably returns the same object. The service type itself is being renamed to CppEngine2 across the package, with its members renamed too, for example ManagesFilePath becoming ShouldHandleFile.

I will switch this method to the single ObraVikAddIn.GetLanguageService() accessor, type the local as CppEngine2, and call the renamed PreprocessExpression on it. The null check and the arguments passed stay as they are, so behaviour should not change. The same swap has to happen in the project wizard, the tool window, the options page, the control host and the autotests. The package registration has to use CppEngine2 as well. I need to check that k3 and GetCppLanguageService have no remaining callers elsewhere. A test should confirm that evaluating a watch expression in a stack frame is still preprocessed with the frame's file and line, and that it still returns null when no service is available.